After a full analysis of an element, StaticAnalyzedStateScriptableObjectDef.linksToOtherStates should hold the state-change links from every state. Today it holds only the links from the last state analysed. Anything that reads it after AnalyzeMe sees an incomplete set of transitions.

AnalyzeMe loops over parentObjectDef.States and calls AnalyzeState for each one. But AnalyzeState assigns a fresh List<ScriptConditionToState> to linksToOtherStates at the start, so every call throws away what the earlier states found. I will move that reset into AnalyzeMe, before the loop. AnalyzeState will then only set currentStateDef and append, so the list builds up across states. Another way would be to keep the reset per state and have each caller gather the results. The caller that analyses state by state does that now, copying the list into _linksToStates inside its loop. That puts the accumulation in the wrong place and fixes nothing for AnalyzeMe.

One side effect: when AnalyzeState is called on its own, the list now grows until someone resets it. The per-state caller has to change. It should stop copying inside the try block and add analysis.linksToOtherStates once, after all the states of that element are done. Otherwise links get added more than once. That caller does not call AnalyzeMe, so I should check that the list it reads starts empty for each element. In the new test, a second ChangeState condition is added to one state. Then AnalyzeMe runs again, and the test asserts the sourceState IDs of the links in order. That pins down both that links from every state are kept and that re-running does not duplicate old links.